The translation markup extension works, but its code is hard to follow because most local variables have meaningless names. In the event's add/remove accessors, `eventHandler`, `eventHandler2` and `value2` hide the lock-free retry logic. In the value-resolution method, a variable called `empty` actually holds the resolved assembly name, `flag` records whether the last URI context is reused, and `type2`, `type3`, `array`, `array2` and `text3` say nothing about their contents. Please give these locals descriptive names so the lookup and caching logic can be reviewed safely. Behaviour must stay exactly the same.

The event accessors for `queryTranslation` use a compare-and-swap loop. They read the field, combine or remove the handler, try `Interlocked.CompareExchange`, and retry if another thread changed the field in between. The logic is correct, but with `eventHandler` and `eventHandler2` I have to work out which one is the snapshot and which is the value the exchange returned. I will call them `expected` and `current`, and the combined delegate `updated`. That makes the loop condition read as "retry while what we found differs from what we expected." It also gets rid of `value2`, which is easy to confuse with the accessor's implicit `value`.

The resolution method is where the bad names hurt most. It derives an assembly name from the `IUriContext` base URI: a `;component` segment gives the library name, and any other URI gives the entry assembly's name. It then uses that name as the first key of a three-level cache (`assemblyResources`) and as the key of the per-assembly `types` cache. It scans those types for one whose short or full name matches `Resource`, builds a `ResourceManager`, and passes the text through `OnQueryTranslation`. Storing all this in a variable named `empty`, only because it starts as `string.Empty`, makes the cache lookups look like they key on nothing. I will rename it to `assemblyName`, rename `flag` to `reusesLastUriContext`, the matched type to `resourceType`, the type array to `assemblyTypes`, and the result to `translation`.

I am keeping this a pure rename rather than restructuring, for example by using `TryGetValue` instead of the repeated `ContainsKey` and indexer chains. The caching rules are subtle. Only the successful `ResourceManager` path writes to the cache. `Default` is used only when a type was found, and a null type array is cached on purpose. Changing lookups and names together would make it hard to confirm that none of that moved. The one simplification I will make is dropping `array2`. It was just a second reference to the same array, so iterating `assemblyTypes` directly is equivalent.

The local `text2` holds `Segments[2]` and is never read afterwards. I will rename it to `pathSegment` but keep the statement. The indexing sits inside the `try`, so if a `;component` URI supplied by this call has too few segments it throws and the `catch` resets the assembly name to empty. Deleting the line would change that outcome, and that is outside a rename.

I need to check for name clashes. The foreach variable becomes `type`, which is a legal identifier in C#. I still need to confirm that the parts of the method not covered here declare no other local named `type`, `translation`, `assemblyName` or `resourceType` in an enclosing scope, or the compiler will reject it. The later `value` used for the `x:Name` fallback is a separate local in the inner block and does not collide with any new name. All the renamed variables are method-local, so no other file should need changes.

Existing tests should pass unchanged, and they are what proves nothing moved. The important cases are: a `;component` URI resolving against that assembly's resources, and a non-component URI resolving against the entry assembly. A second lookup for the same key should come from the cache. A type found but with a missing manifest resource should return `Default` through `OnQueryTranslation`, and an unknown resource should still return "Not Found !!". Subscribing and unsubscribing a `QueryTranslation` handler should add it to and remove it from the invocation list.